The "select all" checkbox on the account grid stops working once the user groups the grid by a column. Top-level rows are then group-by rows with no Checked cell, so accounts are not ticked. Select-all should tick or untick every account row however the grid is grouped.

Right now UCESelectAll_CheckedChanged loops over UGVAccount.Rows and writes the checkbox state into each row's "Checked" cell. It then calls UpdateData so an immediate export sees the values. When the grid is grouped, UGVAccount.Rows holds only group-by rows, which have no Checked cell. Indexing that cell probably throws, or at best never reaches the data rows.

The fix is a small recursive helper that takes a row and the value. If IsGroupByRow is true, it casts to UltraGridGroupByRow and recurses into its Rows. Otherwise it sets the cell. Recursion handles nested grouping at any depth. A flat, ungrouped grid goes straight to the cell write, so it behaves as before. The UpdateData call stays after the loop. A test should group by one and then by two columns, toggle select-all both ways, and check that every data row's Checked value and the bound table agree.